After a bad ending, the game goes back to the title screen, but the finished record stays the current one. The title can then act on that old child's data. Returning to the title should leave no record chosen until the player picks one again.

When the gatemenu loads, it pulls in its panel prefabs and clears BoysManager. It does nothing to record_manager.InstanceManagerRecord.CurrentRecord, which still points at the record that just ended. Whatever the title does with the current record therefore works from a finished game. Probably that is why a Panel_mainMenu can show up under the gatemenu. I want to reset the current record at the point where BoysManager is cleared, so every path back to the title behaves the same. Doing it in the bad-ending button's handler would only cover that one path. I would rather assign a fresh record than null, because some code probably still reads CurrentRecord without checking it.

The ending test should prove the title ignores the old record. After the ending I change that record's playerSex to 2, click the button, and assert that gatemenu exists, that no Panel_mainMenu(Clone) sits under it, and that no errors were logged. I also compare the ending text against the literal sentence rather than a ReadXml lookup, so the test pins what the player actually reads.